The custom control family still carries the Agena prefix (AgenaRadioButton, AgenaComboBox and so on), while the rest of the product now uses the Alronia name. Every form and user control that declares these controls should refer to them by the Alronia names, so naming stays consistent across the codebase.

In BrivaLioConnectUi, this form's field declarations use AgenaRadioButton for radioButton1, radioButton2 and radioButton3, and AgenaComboBox for comboBox. Around them are NTextBox, NCheckBox, Panel and TableLayoutPanel fields, which have nothing to do with the rename. The Agena-prefixed control types are being renamed to their Alronia equivalents across the solution. Once the old type names are gone, any field still declared with them will fail to compile. So I switch these four declarations to AlroniaRadioButton and AlroniaComboBox and keep the field names as they are.

Any `new AgenaRadioButton()` or `new AgenaComboBox()` inside InitializeComponent probably needs the same change, and I still need to check it. The related forms in ValbeZa.Controls, GFConnectParamsUI and elsewhere, including base classes such as AgenaBaseUserControl, get the same treatment. I am leaving field names like agenaCheckBox1 alone, because renaming them would touch designer wiring for no gain. There is no behavior to test beyond the solution building and the form opening with its radio buttons and combo box still working.